The per-slot arrays for dynamic face tracking (draw counts, partial flags, character faces, origins) are sized with a bare 96. If the slot limit changes, they silently stop matching it and risk out-of-range indexing. They should follow the slot limit directly.

Today DynFaces, DynDraw, DynPartial, DynCharFaces and DynOrigin are each allocated with a literal 96. The doc comment describes 96 as the slot count, but nothing in the declarations ties them to it. Any code that loops up to the real slot limit and indexes these arrays relies on that limit staying exactly 96. A change elsewhere would either overrun them or leave unused entries. I want their lengths to come from MaxSlots, the named slot limit, so the allocation and the limit cannot drift apart. I still need to confirm that MaxSlots is defined and equals 96, so behaviour stays the same at the current size.

The 576-entry arrays (DynFaceHash, DynFaceLp, DynFaceStable) are the slot count times 6 faces, and they still use a hardcoded number. These also need a look. The 6-long FaceHashNow and StableHashNow are per-face, not per-slot. A test should check that each per-slot array has length MaxSlots and that filling every slot index up to the limit does not throw.